The entity state classes in the network layer (InfoState, TransformState, MovementState, HealthState and the rest) have no stable numeric identifier. When state updates go over the wire, client and server need to agree on which kind of state a message carries, and today there is no fixed, shared number per state type to key that on. Each state type should have a fixed, unique numeric id that code on both sides can refer to at compile time, so the protocol has a reliable type tag that doesn't shift as the code changes.

Right now every state type derives from EntityState and only carries its payload properties: InfoState has Name and ModelId, TransformState has positions and rotations, and so on through AnimatorState. Nothing on the classes themselves says which kind of state they are, so any code that serializes or dispatches them has to work that out some other way. That is fragile, and it gives a wire protocol no stable tag to write or read.

I'll give each class a public const uint Id, numbered in the order the classes are declared: InfoState 0, TransformState 1, MovementState 2, HealthState 3, ItemState 4, InteractableState 5, PlayerState 6, EquipmentState 7, NPCState 8, FisherState 9, ClassState 10, QuestGiverState 11, MinerState 12, AnimatorState 13. A const rather than an instance property or virtual member means it can be used in switch case labels and compared without an instance, which is what a deserializer needs before it knows which type to build. NPCState has no payload, but it still needs an id, because its presence is itself the information. The numbers must never be reused or reordered once clients ship, so new states should only append.

Other code probably has to change too. Whatever writes and reads state messages should emit and switch on these ids, and any existing ad hoc mapping, such as one based on type names or a list order, should be replaced. I still need to check how the serializers currently tell states apart. A test should pin down that every EntityState subclass has a unique Id. It should also round-trip each state through serialization and confirm the right concrete type comes back, so that a later duplicate or a missing case gets caught.